The battle loader hands back its results already complete, because it reads the "battle" bundle synchronously. A real bundle load completes on a later frame, and the callers' coroutines are written for that. MonsterFactory, for example, finishes its loading inside its own Awake, which does not happen in the game.

Make loading complete one frame later, the way a bundle load does. Effects must still be ready immediately, because the effect is played in the same call that requests it.

Today every public Load* method funnels into the private generic Load. It resets or creates the YieldResult, looks the asset up, logs "Asset not found" when the asset is missing, and then calls result.Complete(value) before returning. A coroutine that yields on that result therefore never actually waits. MonsterFactory's preheating probably runs to its end inside Awake, before the rest of the scene has woken, and that ordering differs from a real bundle load. The fix is to defer the completion. SelmeTix.Time's Timer.SetTimeout with a zero delay should complete the result on the next tick, and I pass true for its third argument. I still need to check what that flag means, probably unscaled or ignore-pause, so that the deferral isn't stalled by time scale.

Effects are the exception. Effect plays the loaded object within the same call, so a deferred result would be empty when it is used. I'll give Load an optional flag that defaults to deferred, and have only LoadEffect pass it to complete immediately, instead of writing a separate code path. A missing asset still logs and completes with null, just one frame later. The class summary has to describe the new timing. Tests should pin that the scene boots with the factories filled after a few frames, and that an effect result is complete on return.